In FrontMenu, the header and footer display switches, SwitchDisplayHeader and SwitchDisplayFooter, each repeat the same block of show/hide logic. First the whole bar is shown if either part is wanted, then each of the two parts is turned on or off, and finally the whole bar is hidden if neither part is wanted. The two copies differ only in which controller methods they call. Keeping them in step by hand is error-prone. The rule should live in one place, and both switches should behave exactly as they do now, including the order of the calls.

Right now SwitchDisplayHeader takes isCaption and isUserInfo and drives the HeaderController. It calls Enable if either flag is true. Then it picks EnableCaption or DisableCaption, then EnableUserInfo or DisableUserInfo. Last, it calls Disable if both flags are false. SwitchDisplayFooter does the same with isMenu and isTelop against the FooterController's Enable, EnableMenu/DisableMenu, EnableTelop/DisableTelop and Disable. The only differences are the flag names and the method group targets, so the duplication is purely structural.

I'll pull the sequence into a private static helper that takes the two flags and six Action delegates: whole enable and disable, plus enable and disable for each part. Each caller passes its controller's methods as method groups, so I need `using System;` for Action. I considered an interface shared by the two controllers. That would mean changing HeaderController and FooterController and mapping Caption/UserInfo and Menu/Telop onto generic names, which is more intrusive than delegates. The delegate approach leaves the controllers untouched. The ternary-select-then-invoke form keeps each part's choice to one line.

The order has to be kept exactly. Enable comes before the part toggles, so parts are switched on under an already visible bar. Disable comes after them, so parts are switched off before the bar hides. The early return when the instance or controller is missing stays in the public methods, and SwitchDisplayFooter(bool) still forwards to the two-flag overload. A test should cover all four flag combinations for both header and footer and record the call order. When one or both flags are true, Enable comes first and Disable never runs. When both are false, the two part-disables come first, then Disable, and Enable never runs.